When a player picks a new skill, the two offered choices can misbehave. The right-hand choice sometimes repeats a skill the player already holds. Once a player holds every skill, or nearly every one, the draw can hang instead of offering Revive. Both choices should always be skills the player lacks and differ from each other. When no such skill remains, Revive should be offered promptly so the game never freezes.

Skills are drawn with Game1.Rnd.Next(0, 17), so there are 17 possible values. The left choice is redrawn while it is unwanted, and falls back to Revive once DeadmansItems.Count reaches 18. That threshold can probably never be reached while the player holds all 17, so the loop spins forever. I lower it to 17. The right choice has a worse bug: both its initial test and its redraw call HasThisSkill(leftskill) instead of checking rghtskillitem. So a held skill slips through as the right offer. And if that left check ever comes back true, nothing that is redrawn can change it, and the loop never ends.

I fix the right check to test rghtskillitem itself and to still reject a match with leftskill. Because the right choice also has to avoid the left one, it runs out one item sooner. At 16 held items, the held skills plus the left pick can cover all 17 values, so its fallback threshold is 16. I update the comments to explain this.

Tests should cover these cases. With 16 items held, the right choice is Revive. With 17 held, the left choice is Revive. With fewer held, neither choice is a held skill and the two never match.